The unit categories for linear measurements overlap. The hole measurement form uses a "linear" unit type, while other forms use "distance" or "chainage" for the same kind of quantity, and hole depth and cross-section area have their own names too. This makes it unclear which category a length belongs to. It can also let the same measurement show in different units on different screens. I want every plain length in the tunnel forms to go through one length category, and every depth and area through one depth and one area category. The value shown, the unit label and the converted input should then always agree.

In this form, every length goes through UnitType.Linear. That covers the depth spinner's maximum, which is the From hole's Length converted to display units, and the distance text on the tagged line and in labelDistance. It also covers GetAtDepth, which turns the spinner value back into internal units with UnitsMgr.ConvertExternal, and the measurement line tag, which prints both the distance and the at-depth value with their unit strings. Other forms do the same job with Distance or Chainage. The unit-type enum is being narrowed so that these overlapping length categories become a single Length, HoleDepth becomes Depth, and CrossSectionArea becomes Area. Once Linear goes away, this file has to move as well.

I am switching each Linear use here to UnitType.Length, not to Depth, even though the spinner is called "at depth". That depth is a distance measured along the From hole, and its cap comes from _FromHole.Length. The value it is compared with and the conversion back in GetAtDepth should therefore sit in the same category as the hole length and the measured distance. Mixing Depth and Length in one form is the kind of mismatch this cleanup is meant to remove. It would break the display-to-internal round trip if the two categories ever had different units. For that reason every Convert, ConvertExternal and UnitStr call in this form should use the same type.

Other places need to change along with this one. They include the project form fields for required advance, max drill length and chainage, the smoothness setting and the hole-spacing form. The project-line form that used Chainage and the grid-spacing and cut-metric code that used HoleDepth and CrossSectionArea change too. The rest of the project probably still has references to the old enum names, and I need to search for them so that nothing is left behind. Saved user preferences that select a unit per category may also be keyed on the old names, and that is worth checking.

A test should set a non-metric display unit for lengths. It should then check three things. The depth spinner's MaxValue must equal the From hole's length in that unit. GetAtDepth must return the internal value for a given spinner value, which checks only the display-to-internal direction. The distance and at-depth text on the measurement line and in labelDistance must show numbers and unit strings from the same Length category.